Two gain controls on the main form misbehave. Entering the TX gain scroll bar can raise an error instead of noting the text box's length limit. After changing the audio PA gain, its second label does not show the new value. Both should follow their text boxes.

In the audio PA gain handler, rtbAudPAGN.Text is set from e.NewValue, but lblAudPAGN2 then copies sender.text. The sender is probably the scroll bar that raised the event, not the text box, so its Text is probably not the gain value. In hsTXGN_Enter, MyLength is read late-bound from sender.MaxLength. The sender there is the hsTXGN scroll bar, and a scroll bar probably has no MaxLength, so entering it would throw at run time. The value wanted is the limit on rtbTXGN, which the same handler already reads for OldValue.

I will name the text boxes directly rather than cast sender to some type, because neither handler is meant to read the scroll bar at all. For the label, I will copy rtbAudPAGN.Text after it has been set, so the label matches the box exactly. Similar handlers that read sender may need a look. Tests should pin two things. Entering hsTXGN must not throw and must set MyLength to rtbTXGN.MaxLength. After a PA gain change, lblAudPAGN2.Text must equal rtbAudPAGN.Text.